Restoring a database through the parallel bcp import has several problems. It only works with Windows authentication, so servers that use SQL logins cannot be restored this way. Failures that come back as specific exception types, such as SqlException, are silently dropped instead of being logged. With several workers running at once, the shared queue of table files and the check for busy workers can race, so a table may be skipped or loaded twice. Each bcp run also leaves a process handle open. The restore should handle both login types, log every failure and load each table exactly once.

Today the restore starts an array of BackgroundWorker objects (WArray). Each one pops a file from BCPFiles and runs bcp.exe through Restore_DoWork. The bcp argument string always passes -T, so bcp always signs in with Windows authentication. If the connection uses a SQL login, bcp fails and the tables stay empty. The Process that runs bcp is created and waited on but never disposed, so every table leaves a handle open until the finalizer runs. Restore_RunWorkerCompleted compares the result's type to typeof Exception exactly. A SqlException or IOException carried in e.Result fails that test and never reaches WriteLog, which is the worst time to be silent.

The authentication fix should follow the connection settings rather than add another switch. The class probably already holds bIntegratedSecurity, sUserId and sPassword for its own SQL connections, but I still need to confirm where they are set. When integrated security is on I keep -T. Otherwise I pass -U and -P, quoted the same way as the other path arguments. The rest of the argument string must not change: -b 5000, -h TABLOCK, -m 0, -N, the error and output logs, -S and -f all stay as they are. Wrapping the Process in a using block is the simplest way to release the handle. WaitForExit still runs before disposal, so the order of operations is the same. For the exception check, "is Exception" is the natural replacement because it matches subclasses. I will also correct the comment that describes the old exact-type behaviour.

The concurrency problem comes from the Count check and Pop on BCPFiles happening without a lock. Completion handlers probably pop from the same stack to start the next table, though I need to check that. The loop in isWorkersBusy also reads IsBusy across the array while workers start and finish. I will guard the pop in the startup loop and the whole of isWorkersBusy with a lock on "WAIT_TABLE". Any other place that touches BCPFiles has to take that same lock, or the guard does nothing. I need to search for every Pop and for any existing use of that lock name. RunWorkerAsync returns right away, so calling it inside the lock does not hold the lock for the length of the bcp run.

There are some edge cases. An empty BCPFiles must leave the worker idle without throwing, and the Count check inside the lock covers that. isWorkersBusy must still skip null array entries and return false only after it has checked every worker. The false return now sits inside the lock, so the result is read while holding it. A password that contains a double quote would break the quoting, and I should look at how the connection settings handle that.

Tests should cover four things. A restore against a SQL-login server should load the data, and the bcp arguments should contain -U and -P but not -T. A restore with integrated security should still produce exactly the old arguments. A worker result of type SqlException should produce a log line. A restore of many small tables with several workers should load each table exactly once, and the completion wait should end only after every worker has finished.